The NFC label reader shows wrong temperatures. It treats every reading and both limits as hundredths of a degree. The labels actually store them the same way our Bluetooth loggers report their current temperature. Readings can also run past the end of the label's memory. The statistics report the alarm limit itself where the "over" and "under" figures should be the time spent beyond it. We need correct temperatures, limits and sampling period, and readings that stop at the label's memory size. We need the over and under figures in minutes, and the label's restart count exposed.

Today NFCLable decodes each sample with BitConverter.ToInt16 divided by 100. ReadLimit does the same for the top and bottom count limits. The sampling period is read as a plain little-endian UInt32. DecodeReadings walks two-byte samples from the raw data offset up to the smaller of the next-address field and the buffer length. The label does not encode temperatures as signed hundredths, though. Byte 1 holds whole degrees with bit 7 as the minus sign, and byte 0 holds the fraction's decimal digits. So 19 05 means 5.25 and 32 85 means -5.50. Every negative value, and every value of one degree or more, comes out wrong. The ToInt16-over-100 guess for 19 05 gives 13.05 instead of 5.25.

This is the format DeviceDataCalculate.CalculateCurrentAmbientTemperature already decodes for a Bluetooth logger's current temperature. I'll route both readings and limits through it, passing false for its second argument. I'll also read the period through DeviceDataCalculate.TemperatureSamplingPeriod rather than keep a second copy of the bit layout here. A private decoder in this class would drift from the Bluetooth path the first time that one is fixed. DeviceDataCalculate reverses some of the arrays it is handed, so I must never pass it mRaw. A small helper will copy the needed bytes into a fresh array first. The period getter becomes internal, because LabelStatistics needs it.

For the end of the readings I also take the EEPROM field at offset 41, the memory size in bytes. The loop now stops at the smallest of next address, EEPROM size and buffer length. A two-byte reader returning 0 when the bytes are missing serves next address, EEPROM and the new reset count at the resets offset. One edge case follows from that: an image too short for the EEPROM field now yields no readings at all. I think that is acceptable, since it can't hold readings anyway. The activation check stays as it is. All-FF bytes become -1 as a long and clamp to epoch zero, so they already count as "not activated". I document that as 0 or all FF. For a period of FF FF FF FF, I still need to look at what TemperatureSamplingPeriod returns. Only 0 stops the decoding. The wait-before-alert byte is read inline with the same bounds check, still floored at 1.

The class comment is wrong as well: it calls temperatures hundredths and omits the EEPROM and resets fields. I'll rewrite the memory map so it says the ST25DV64 layout sits 64 bytes higher, including the two fields OffsetsAccessor has no getter for. It should also point the temperature format at DeviceDataCalculate and note the iOS offsets for serial and part number.

LabelStatistics changes alongside. over_temp_degC_min and under_temp_degC_min currently just return the limits. They should count the samples strictly above the upper limit, or strictly below the lower one. That count is multiplied by the sampling period and divided by 60 to give minutes. They stay null when the label has no such limit. They depend on the corrected temperatures and period, so the two changes belong together.

Tests should pin the decoding with the documented pairs: 19 05 as 5.25 and 32 85 as -5.50, for both a reading and a limit. FF FF should give a null limit. An image whose EEPROM value is smaller than next address should stop at the EEPROM value. A zero period or unset activation should give no readings. Timestamps should step by the period from activation. The reset count should be read as a 16-bit value. The stats test should check minutes beyond each limit, including a value exactly at the limit not being counted. It should also confirm the caller's raw buffer is unchanged after decoding.